Assigning a hotkey to a StreamLine tool (for example Draw Mesh through Edit > Customize > StreamLine Tools > Set Hotkey) does nothing: pressing that key over the viewport does not activate the tool. Users expect the assigned key to fire the StreamLine tool in the modeling modes where the tool windows list it, just like other keyboard commands.

Today FindHotKeyTool walks GetAllShortCutOperations and returns the first command that is executable, matches the mode and matches the held keys. It skips anything for which UsingMouseButton() is true. StreamLine tools map mouse buttons to the basic tools they drive, so they probably report using a mouse button and get filtered out, even though their own key is meant to fire them. I'm exempting them with tool.isStreamLineTool rather than changing UsingMouseButton, because that method likely matters elsewhere for the button mapping. Once a StreamLine tool is fired by its key, its mouse buttons run the mapped basic tools.

Mode matching also has to agree. In the StreamLine tool class I'm overriding ModeMatched so that it follows the element type shown in the user tool windows. It matches for AllModes, for an element type equal to the type of the current ModelingMode, and for Subobjects when the mode is 3 or below. It no longer depends on whether a visual tool is open. I should update the OnAppFormKeyDown summary to match. The test should set a key L on strln_DrawRetopo, press it, and assert that IsDrawMeshToolActivated is true.